In the test scenes, the buttons and sliders are inert. A level button, a handbook entry, a shop item, the two shop volume sliders and the close button of the handbook unlock popup do nothing when pressed or moved. The tests therefore call the handlers themselves, and one even attaches a level-select helper by hand. That means they never check that a tap reaches the right handler with the right argument, which is the wiring the real game depends on. I want these controls to behave as they do in the game, so a test can simply press a button or set a slider value.

The scene builder creates prefabs for the handbook, the unlock popup (`rebounding`), the skin shop and level select, but it connects none of their controls. The handbook entry template gets a Button from `HandbookEntry` but is only deactivated. Each shop item gets a bare `Button`. The sliders are set to 1 and given their "GameObject" mark. The level button template is placed under `pos` with no listener. The unlock popup is a plain `Alert<rebounding>`. The tests make up for this by calling `shop.way(hand2)` and `shop.OnValue(shop.Music)` directly, or by creating a `testWay` object in the test and calling `way1` on a label.

The fix is to give each control the same persistent listener the game's scenes would carry. The handbook entry calls `pop_up` on the handbook with the entry itself. A shop item calls `shop.way` with its own object. Each slider's `onValueChanged` calls `OnValue` with that slider. The level button calls `testWay.way1` with its "Text" label. The popup gets a "Close" button that calls `way` on its `rebounding`. I use persistent listeners, not runtime `AddListener` closures, because they survive `Instantiate`. These are templates that the game clones, and a runtime listener added to the template would not carry over to the copies. The persistent-listener helper needs a look to confirm it supports both the no-argument and the object-argument forms I need.

Reference remapping matters most here. When the entry template, a shop item or the level button is cloned, Unity should remap an argument that points inside the cloned hierarchy to the clone. The entry then passes itself rather than the template, and the level button passes its own label. I place `testWay` on the level-select prefab root, outside the cloned button, so every button shares that one component. The unlock popup needs its own small builder method, since the list entry can no longer be a single `Alert` call.

Order matters for the sliders. I set `value = 1` before adding the listener, so building the prefab does not fire `OnValue`. I also need to remember that setting a slider to the value it already has does not raise `onValueChanged`. A test that wants `OnValue` to run again at the same level has to move the slider, for example to 0.9. Otherwise nothing happens, and that would look like a handler bug.

Other code changes too. The tests should drop their direct handler calls. They should press buttons through a shared helper that invokes `onClick`, and set slider values without calling `OnValue` afterwards. The level test should use the prefab's `testWay` instead of building its own. A test that still calls `way1` with an arbitrary label can reach it through `GetComponent<testWay>()` on the level-select root.

The tests should pin down a few things. Pressing the fourth level item does not start a level while another label like "LV" is passed; that check still uses a direct call. Pressing the second item records "2" as `MinorCheckpointRecord`, builds level "2", closes level select and opens the `ArticleLevel` alert. Pressing a shop item shows the Buy dialog with its price. Dragging the music slider to 0 mutes `VolumeMaster`, while a sound slider at 0.5 snaps to 0. Each check should run on an instantiated clone, so that the argument remapping is actually exercised, and should end with no engine exceptions.